The preference field holding the "Keep people drawn" setting is called `_people`. That name reads like a collection of people and not like an on/off switch, so it is unclear at the point where the people update is gated. Renaming the field to match the setting would make the intent obvious. Behaviour and the stored preference key must stay unchanged.

Right now `_people` is a `MelonPreferences_Entry<bool>` created from the "KeepPeopleDrawn" entry in the category. The update loop reads it only in the check that decides whether `People.Update()` runs, alongside `FortifyApi.InGame`. A null entry falls back to true, as the comment "A missing preference counts as on" says. Next to the `People` class, a field named `_people` looks like it holds people data. I want the name to say what it is, a flag to keep people drawn, so I'm renaming it `_keepPeople`.

This is a pure rename within the file: the declaration, the assignment from `cat.CreateEntry`, and the read in the update check. The entry key "KeepPeopleDrawn", its default of true, the display text and the null-coalescing fallback all stay as they are, so existing saved preferences still load. The field is private static, so nothing outside this class should reference it. A quick search for leftover uses is still worth doing. A test should confirm that toggling the preference still gates `People.Update()` in game, and that a missing entry still counts as on.